Two problems in user management. First, looking up a user by a blank name, email or phone number can return some other user. In particular, a user with no phone number matches an empty phone lookup. Because of this, an ordinary update, such as changing only a user's email, can be refused once any user without a phone number exists. Second, deleting a user leaves its role links, direct rights, external logins and application links behind. Role queries still list the deleted user, and the same external login cannot be cleanly reused. Blank lookups should find nobody, and deletion should remove everything tied to the user.

Today FindUserByUsernameAsync lowers the input and matches on user name, email, or PhoneNumber == username. FindUserByPhoneNumberAsync compares PhoneNumber directly. When the input is null, the comparison probably matches any user whose PhoneNumber is null. The update path in the handler probably runs these finders on request fields that were left unset, such as the phone number. So a request that only sets Email collides with an unrelated user who has no phone. DeleteAsync only removes rows from Users. The UserMapRole, RightMapUser, AspNetUserLogins, UserApplications and UserManageApp rows stay behind, so GetUserIdsByRoleAsync still returns the deleted id. A provider key that was used before also stays attached to a user who no longer exists.

For the lookups, I return null early from all three finders when the input is null or whitespace. That handles every caller in one place. The other choice is to guard each caller, which would miss any caller that gets added later. For deletion, I could rely on cascade rules in the database, but I would first need to check the model configuration to know which of these links actually cascade. Removing the dependent rows explicitly inside the same DeleteAsync, before the SaveChangesAsync that removes the users, is clearer. I scope the removal to the ids of users that actually belong to the application, so linked users of other applications are still skipped, as the doc comment says.

The test has to pin down three things. Creating a user with PhoneNumber null and then updating another user with only an Email must return 200 and store the new email. Deleting a user that has a role and a google external login must drop it from GetUserIdsByRoleAsync. Creating a fresh user with the same login must then resolve to the new user through FindUserByLoginProviderAndKeyAsync. These extra users also have to be deleted at the end, or the final check that ListAllAsync returns nothing breaks.